On a fresh install, the Mastermind record starts at 0 instead of the 20 that resetting the records gives. The first finished game then does not count as the record. A first win in 2 rows should show 2 as the record on the game-over page.

The restore code leaves a record at its field value when storage has none. `MastermindPointRecord` has no initialiser, so it starts at 0, even though `ResetRecords` sets it to 20. Fewer rows is probably the better score, so a first score of 2 can never beat 0. I'll give the field the same 20 at its declaration, so a first run matches a reset, and fix the restore comment to say so.

The present test goes through `StartMastermind` and asserts on `MyMatrix.MastermindPointRecord`. Statics probably carry over between tests in the process, so it never sees a true first run. I'll add a `StartTests` helper that loads the app into a new `AssemblyLoadContext` on a fresh store and returns that load's `MyMatrix` type. The test then selects index 5, starts the game, and writes `{1,0,0,0,0,0}` into that type's `MastermindSolution` through reflection. The shared `MyMatrix` is no longer the one in use, so I'll drop the field assertion and check the screen: the page path, score 2 and record 2.